The language decider's outcomes for control and task intents don't match how the rest of the flow talks about decisions. A confident request should simply run, and an unsure one should ask the player to confirm, rather than ending up as a vague suggestion or candidate.

Right now, when a parsed intent's rule risk is SafeControl or Task, the decider returns CandidateAction if the parse is confident and Suggest otherwise. Neither outcome says what the flow should actually do. Suggest in particular leaves an unsure request with no clear next step. Intents in the default branch already wait for the player whatever the confidence, and that gives a clean model. Confident safe or task intents should execute. Unsure ones should be treated as Confirm, reusing the existing kind instead of keeping a separate suggestion path. Query stays as it is.

This belongs to a wider vocabulary cleanup. The flow now checks for LanguageCompletionStatus.Succeeded instead of Completed, and it logs the rejection reason when the kind is Reject instead of Invalid. The switch over decision.Kind in LanguageModuleFlow probably still has cases for CandidateAction and Suggest that need to move to the new kinds, and the enum itself needs a look. Tests should pin four things. A confident Task or SafeControl intent yields Execute. An unconfident one yields Confirm. Query is unchanged. The default branch yields Confirm regardless of confidence.